When a configuration file is opened offline, an extension like ".CONFIG" or ".Config" is not read as XML. It goes to the semicolon-separated reader instead, and the load fails. Also, when the selected configuration cannot be made current, nothing loads and the user gets no message. The extension should be matched in any letter case, and such failures should be logged and shown to the user.

In OpenConfigurationFile the extension is the text after the last dot, or the whole path if there is no dot. It is compared to "config" with StringComparison.Ordinal. On Windows a user can easily have "Settings.CONFIG", and that file gets sent to SemiColonSeparatedDeserialize. I'll switch the comparison to OrdinalIgnoreCase and update the comment. The no-dot behaviour stays as it is. The other extension check, in the command code that splits on the last dot, gets the same treatment so both paths agree. The next branch already handles the case where no configuration is selected. When SetCurrentConfigurationByIdentity returns a failure, the code just skips InitializeOffline, so the result is a silent no-op.

I'll add an else branch that logs query.Error through Log.Error and sends MessageNotificationEventArgs.Failure with the same error. This matches how other failures reach the user. Tests should cover three things: mixed-case ".config" paths go to XmlDeserialize, non-config extensions still take the semicolon reader, and a failed query sends a Failure notification without initializing the device.